The two methods that build the canonicalized headers and the canonicalized resource for request signing are hard to read. Their local variables have names like str, str2, str3, str4, builder2, builder3, builder4, values2, list2, obj2 and l, which say nothing about what they hold. Anyone who has to check these methods against the storage signing rules has to trace every variable by hand to see which one holds a header name, a separator, or a query value. Please give the locals meaningful names. The signing output must stay exactly the same, byte for byte.

GetCanonicalizedHeaders goes through request.Headers.Keys and keeps each key that, once lowercased, starts with "x-ms-". It sorts the kept names. For each name it builds a line made of the name followed by its values. The first value is preceded by ":" and each later one by ",". Folded line breaks ("\r\n ") are stripped from every value, and each line ends with '\n'. GetCanonicalizedResource starts with "/" plus the account name plus address.AbsolutePath. If IsTableStorage is false, it parses the query string, sorts and comma-joins the values for each key, and stores them under the lowercased key. It then sorts those keys and appends "\n" followed by key:value for each one.

Nothing here is broken at runtime. The problem is that the names hide the meaning. In the header method, str3 is really a separator that flips from ":" to ",". In the resource method, builder2 is the resource path and builder3 holds the joined values. A reviewer comparing these methods to the signing spec has to work that out each time. I want each name to describe its role: headerNames, headerName, headerLine, separator and headerValue in the first method, and resourcePath, query, key, keyValues, joinedValues, keyValue, keys and line in the second.

I am limiting this to renaming locals. I could also restructure, for example replace the append-then-Trim(',') pattern with string.Join, or drop the pointless parentheses around ",". But any such change risks altering the signature string. Trim(',') removes commas at both ends, including commas that belong to the values themselves, and string.Join would not. So I leave that logic alone. For the same reason I keep the object type on the inner loop variable, even though the list holds strings. The method signatures stay unchanged, so no callers are affected.

There is a scoping question to settle. Reusing headerName in two sibling foreach loops is fine in C#, because each loop variable is scoped to its own loop. The same applies to key in the resource method: the variable in the query loop sits inside the if block and the one in the sorting loop sits after it. Neither shadows an outer local, so the compiler should accept both. Each renamed identifier must be replaced at every use. That includes the call to GetHeaderValues(request.Headers, headerName) and the lookup values[key]. If any use is missed, the code will not compile or will refer to the wrong variable.

The existing comments about the case-insensitive prefix test, the removal of folded line breaks, and leaving out query parameters for table storage still fit the renamed code, so they stay as they are. Nothing outside these two methods should need to change, though a quick search for other helpers that use the same naming style might be worthwhile.

Since this is meant to be a pure rename, the tests should fix the exact output. For the headers method, a test should cover a request with mixed-case x-ms- headers, a header that has several values, a value containing a folded "\r\n ", and a header that is not x-ms-. For the resource method, a test should cover a URI with repeated query keys in mixed case, and the same URI with IsTableStorage set to true, where only the path should remain. These tests should pass against the current code before the rename and unchanged after it.